Some server requests never finish for the code waiting on them. When the server reports a repeated request, or the session has expired and the player is sent back to login, the waiting coroutine never gets a result and stays stuck. Property changes returned by a request also seem to be applied to the main actor twice. And a response carrying actor data can throw if no main actor exists yet, for example before a character is created. Every request should always report a result, apply its changes once, and not crash in these cases.

RequestAsync starts a request, waits until the handler sets the result, and then yields a ReqResult. After waiting, it reads "change_set" from the response and passes it to the main actor's UpdatePropertySet. __Request already applies change_set to the main actor, so every change is applied twice. That matters for any property updated relatively. I'll drop the second application in RequestAsync and leave a short note so nobody adds it back.

The hang comes from __Request's error branches. On a repeated request it may call CityMgr.instance.EnterCity() and then return without calling the handler. On the two login-expiry branches, the dialog callback sets over and goes to "UserPlatformLogin", but the handler is never called. RequestAsync is waiting on that handler, so it waits forever. I'll call the handler in each branch, guarded by handler != null && isHandleError to match how the other error paths decide whether to report. The repeated-request case gets the code "s_error_repeat_req" and null data, since there is no body to pass. The expiry cases pass errorCode and dataTree's "body". I still need to check that callers handle these codes without retrying in a loop.

The actor-data sync still asserts, but then calls GlobalManager.main_actor without checking it. Responses can arrive while there is no main actor, for example during the planned newbie battle before a character exists, or while CityMgr is still building one. I'll return early when main_actor or actor_data is null.

Tests should check three things. RequestAsync finishes with an error for a repeated request and for an expired session. A change_set that adds to a value changes it exactly once. An actor_data sync with no main actor does not throw.